The transmission manifest written at the start of the in-memory zip comes out empty or truncated, so packages cannot be read back. The web service comms types also now sit under the Sollavo.Efc namespace, and this file must still build against them.

Right now the code creates an XmlSerializer for the transmission manifest's runtime type and writes it through an XmlTextWriter into manifestStream. It then passes that stream straight to archive.Add under TransmissionPackage.MANIFEST_FILENAME. After serialization the stream's position is at the end of what was written. An archive that reads from the current position therefore probably gets nothing and stores an empty manifest entry. The simplest fix is to rewind manifestStream to position 0 right after Serialize and before archive.Add. Copying into a fresh array would also work, but the stream already holds the bytes, so rewinding is enough. The new WriteToStream helper returns its stream already positioned at its start for the same reason.

The second need is the namespace move. The using for WebServiceComms has to become Sollavo.Efc.WebServiceComms, as in the sibling transmission files. Otherwise the manifest types will not resolve. I should still check whether the writer needs an explicit flush before the rewind, so that no buffered bytes are lost. A test should build a package, then open the manifest entry and confirm it is non-empty, deserializes, and round-trips the expected fields.